The move-ins tenants dialog no longer fits the reorganised UI prefabs. The dialog and its candidate entries, in both the instant and the regular variant, still refer to the old empty-space tenant prefab identifiers. These no longer match the move-ins naming that the rest of the move-ins UI uses, such as the ad dialog. The tenants dialog should open the right prefab for each variant and build its rows from the right entry prefab. The satisfaction, trash and services comments it shows should keep their blank-line separation.

Right now `CreateGameObject` and `MakeEntry` choose between `UIPrefab.SessionEmptySpaceTenantDialog`/`...Instant` and `SessionEmptySpaceTenantEntry`/`...Instant` based on `_instant`. The prefab enum and the path table are being regrouped under move-ins names. In the new `UIPrefabNames.PREFABS` the tenants prefabs sit as "UI/MoveInsTenantsDialog", "UI/MoveInsTenantsDialogResidential", "UI/MoveInsTenantEntry" and "UI/MoveInsTenantEntryResidential", next to the ad dialog. So this file has to use the matching members, or it won't compile once the enum changes. The instant variant maps to the Residential prefabs and the other maps to the plain ones. I am keeping that pairing as it is, since instant move-ins are probably the residential case. I'm not adding a third option or a new flag. Lookup is by `(int)prefab` into the table, so the enum order has to line up with the array. That is worth checking when I look at the enum itself.

I'm also adding a using for `Game.UI.Session.InfoDialogs`. `MoveInAdDialog` needs that namespace for `TweeningEntityInfoDialog`, so this dialog's base class probably lives there too. The three `_comments.PopulateString(_sb, wantblank: true)` calls become positional `true`. That way they don't depend on the parameter's name, which may be changing alongside. I still need to check that the second parameter of `PopulateString` is the blank-line flag, so the output stays the same.

A test should check that every `UIPrefab` value resolves to a loadable path, and that the enum count matches `PREFABS.Length`. It should also check that opening the dialog with `_instant` true and false builds the Residential and plain dialog and entry prefabs respectively.